The component build tool produces wrong zips in three cases. When a component's folder name differs from its project file name, the component's own dll is also copied into the zip's deps folder. In an editor build, packages the SDK already ships are still copied into deps. When the build fails, packaging continues, and a dll left over from an earlier build can end up in a zip that looks valid. A failed build should report "Build failed" and produce no zip. Deps should hold only the component's real third-party dependencies, and tests should cover all three cases.

Right now the tool starts the build process and waits for it without checking the exit code. The old comment says a failure is caught later because the output dll is missing. That is not true when an earlier build left a dll in place, so a broken component is packaged silently. I'll check ExitCode after WaitForExit. On a nonzero code I'll print the component name followed by "Build failed" and exit with 1, so no zip is written. A test can prove this: build once, delete the zip, add a source file that doesn't compile, build again, then assert the output contains "Build failed" and that the zip doesn't exist.

The deps loop skips the component's own entry by comparing devName with ComponentName, which is the name passed with -n, meaning the folder. The deps entry, though, is named after the project, so a component in a folder like "copy…" whose project is test.csproj gets deps/test.dll. I'll compare against ComponentProjectFileName instead. For the test I'll copy the "test" component into a folder with a random name and change dev_name in package.json to something else. The zip comes out as test_1.0.0.zip, and I'll check it has no deps/test.dll. The test deletes the folder in a finally block so other tests don't see it.

For the ignore check, the loop only looks at IgnoreDllList. Editor builds load IgnoreDeps into IgnoreDllListEditor, so those entries are never skipped. I'll check both lists, and matching stays on exact name and version. The StringToQrcoder test will first run an editor build (no "-i false") and check that deps/QRCoder.dll is present and deps/Newtonsoft.Json.dll is not, then go on with the existing non-editor run. Separately, when loading a component zip throws, I'll set _basecomponent to null so a descriptor missing its languages or hash isn't written.